The structure's workforce warning check misbehaves. In one branch of its setup it never starts listening for citizens leaving the workforce. Unregistering throws when there is no current state to clear. A citizen leaving while the check is paused still restarts checks. Fix all three.

Today the setup method subscribes `OnWorkforceAdded` to `RelatedWorkforce.EventCitizenAdded` inside one branch. The other branch does nothing, so a later citizen removal never calls `RegisterCheck` and the warning goes stale. I'll give that branch a subscription of `OnWorkforceRemoved` to `EventCitizenRemoved`. I unsubscribe first, then subscribe, so running setup again can't stack duplicate handlers. I'll still check whether the removed handler is ever detached elsewhere when the component goes away.

The unregister path calls `GetState().Value`. That throws whenever `GetState()` returns null, which probably happens when no warning applies. I'll pattern-match to a `StructureState` and only call `StatesManager.RemoveState` when there is one. Finally, `OnWorkforceRemoved` currently registers a check even while `Paused`, which defeats pausing, so it should return early then. Tests should cover four cases: a removal after setup in the other branch triggers a check; calling setup twice yields one handler call; unregistering with no state doesn't throw; a removal while paused registers nothing.